When a designer-only intervention type is chosen without that permission, the form tells the user that the APE E LEGGE 10 module licence is needed. The follow-up module prompt, however, refers to the Superbonus module. The prompt should refer to the designer module so that it matches the message.

In frmTermolog, the code handles the case where ctrHOME_datiGenerali1.isInterventoPermessoProgettistaSuperbonus is False. It first shows a MsgBox saying the APE E LEGGE 10 module licence is required. It then calls AbilitazioneCache.Cache.ModuloAbilitato_MessaggioGOPRO with E_MODULI_DALNOTIX.APE_SUPERBONUS. That is the mismatch: the message names one module, but the prompt and result are tied to a different one. The export path elsewhere in the form is moving to E_MODULI_DALNOTIX.Progettista, and this call should use the same member so both places treat the designer module the same way. The fix is to change only the argument. I am not adding a second check or rewording the message, because the message already describes the intended module.

The branch that follows stays as it is. cambioTABchiamato is still set to True before RaiseClick, so the handler for the reopened tab still sees the flag. A test should cover the case where the permission is False and the module is not enabled. It should confirm that the prompt names the designer module and that the previous tab is still reopened. The places that other code passes APE_SUPERBONUS still need a separate look.